The Create Experiment panel is out of step with the other data-preparation panels. Its cancel confirmation should get its default title and wording from the same place the other panels use. Queuing a new experiment should leave it in the ordinary pending-routing state, not one that flags a hot swap.

When the user cancels mid-build, the panel shows a frmDPPromptYesNo confirmation. It fills the title and description from frmDPPromptYesNo.DefaultCancelTitle and DefaultCancelDescription. The Create Project, Manage External Data and Manage Data Allocations panels are moving to frmDPPromptOk for those same helpers. Probably those defaults belong on frmDPPromptOk now, so this panel should follow. The dialog stays a frmDPPromptYesNo, and answering No still sets success to False. Only the source of the text changes, so the check on the dialog result stays as it is.

On submit, the panel queues the experiment by calling SetState with PendingRouting_HotSwap_Needed. For a freshly created experiment that probably tells routing a hot swap is needed when none is. I want plain PendingRouting. The success branch after it stays the same: if nothing is actively processing, the user is offered a resume.

I still need to check that PendingRouting exists on clsDPExperiment.ExperimentStateEnum. The dashboard's ordering comparison against Processing may depend on where it sits in the enum. A test should check that a queued experiment reports PendingRouting, and that the cancel prompt still blocks cancellation on No.